The shop page no longer matches the shared UI conventions. Its narrow-screen check uses an old screen-size name that is no longer used. Its request callbacks test success against a per-module error constant. The codebase has settled on one screen-size vocabulary and on the rule that an errorCode of zero means success. The shop should follow both so it builds and behaves like the other pages.

Right now the shop page compares `GetScreenSize()` against `UIScreen.ScreenType.LOW` to decide whether to shift the item scroll panel's left and right anchors. `GetShopItemCallBack` and `RefreshShopCallBack` both gate on `MsgHandler.ErrorCode.NO_ERR`. Other pages are moving to `UIScreen.ScreenSize` names such as `Narrower` and `Standard`. Their callbacks now compare errorCode to 0, the success value a LogicDelegate receives.

I'm taking `LOW` to mean the `Narrower` case, which the sibling shop container also uses for its anchor tweak. For success I'll compare against a literal 0. A named constant in `LogicCommon` would also work, but the neighbouring callbacks use 0 directly and I want to match them. The behaviour should be unchanged, assuming `NO_ERR` was zero. That still needs a look before I rely on it. On failure, the refresh path must still leave the current stock list on screen. A test should check that a zero code replaces `shopData`, and that a non-zero code keeps the existing list.